The test suites check saved progress by reading integer preferences such as Level_BestScore_1, TotalPlacton, NumBateries and BateriasNoActualizadas with the one-argument form of PlayerPrefs.GetInt. Each of these checks quietly relies on whatever default that form returns for a missing key. Every integer preference read in the Facebook, Play and Store tests should state its fallback of 0 outright. The assertions should then mean the same thing however the preference store behind the tests handles integer reads, and a reader should not have to know an implicit default to understand them.

Every integer check in these tests reads a saved value through PlayerPrefs.GetInt with only the key. In the Facebook tests that covers the best score and fish count for level 1 after login sync, and the BateriasNoActualizadas counter in the logged-in, offline and store-purchase cases. Those checks expect 30, 1, 0, 2 or -1. The Play and Store tests do the same for Level_BestScore_1, Level_NumFishesGet_1, Level_Passed_1, Level_Passed_3, TotalPlacton and NumBateries. Any of these checks would pass silently if the key were never written and the expected value happened to equal the implicit default. The 0 expectations on BateriasNoActualizadas are that case exactly.

The need is to make every integer read state its default, so the tests stop depending on the one-argument overload. Other files change alongside this one. My guess is that the preference handling the tests run against is moving towards the two-argument form, but I still need to check that side rather than assume it. What I do know is narrower: only GetInt calls need to change. The Store tests already pass true to PlayerPrefsX.GetBool for EnableAds. They read LightPercent and LastTimeBattery with single-argument GetFloat, and I leave those alone unless the integer-read change turns out to reach floats too.

I choose 0 as the explicit default everywhere, because that is the value an unset integer preference means in this game: no score, no fishes, level not passed, no pending battery delta. I could add a helper in the tests that wraps the read. But these are one-line assertions spread over three test classes, and passing the default inline keeps each check readable and unchanged in meaning. Each expected value stays as it is, so the tests pin down the same behaviour. The only difference is that the fallback is now visible in each read.

The edge cases are the assertions whose expected value is 0. In the first Facebook test, and in the test that buys a battery from the store while logged in, BateriasNoActualizadas is expected to be 0 after syncing. With an explicit default of 0 those checks cannot tell "written as 0" from "never written". That was equally true before, so nothing gets weaker, and I am not changing what they check here. The -1, 2 and 12 expectations on the same key do still prove a write happened. After the edit I should search all the test classes for any remaining one-argument GetInt reads, so none are missed.